The ribbon designer code for the "口袋工具" tab has group fields whose names don't match what the groups hold. The group labelled "语音播放" (speech playback) is called group_PicEffects, as if it held picture effects. The "特效" group is called group_3Effects, which explains nothing. Anyone maintaining the ribbon is misled about what each group contains. The groups should be renamed to match their contents. The visible ribbon must not change: same labels, same buttons, same order, same click behaviour.

The designer's InitializeComponent creates the tab and several groups. The first group holds button69, button80, button95, button96 and button97 and carries the label "特效", yet its field is group_3Effects. The second group holds button27, button101 and button104 and carries the label "语音播放", yet its field is group_PicEffects. That leftover name points to picture effects while the group is plainly for speech playback, so the identifier and the label contradict each other. The field declarations at the bottom of the class, the SuspendLayout and ResumeLayout/PerformLayout calls, and the tab1.Groups.Add calls all use these two names.

I want the names to describe the contents. group_Effects fits the "特效" group, since dropping the stray numeric prefix leaves only the meaning. group_Speech fits the "语音播放" group. The other groups (group_Guides, group_Select, group_ColorText and the rest) already have descriptive names, so I leave them alone.

This is a pure rename, and in a designer file it has to be complete. The field declaration, the creation via Factory.CreateRibbonGroup, SuspendLayout, tab1.Groups.Add, the Items.Add calls and the Label/Name assignments, and the final ResumeLayout/PerformLayout pair all need the new identifier. The comment headers the designer writes above each block (// group_3Effects, // group_PicEffects) should change too, so the file still looks like the designer produced it and regenerating it doesn't cause churn. I also change the Name property strings to "group_Effects" and "group_Speech". The designer normally keeps Name equal to the field name, and leaving the old string would bring the mismatch straight back.

The alternative would be to change only the Label, or to add a comment explaining the odd names, but the labels are already correct. The confusion is in the identifiers, and a comment doesn't fix a misleading name at every point where it's used. Renaming through the designer's property grid would produce the same edits. Either way the result has to be the consistent set described above.

What needs checking: the fields are internal, so the ribbon's code-behind or other code in the assembly could reference group_3Effects or group_PicEffects, for example to toggle Visible or to look a group up by its Name string. I need to search the project for both old identifiers and both old strings before committing. I expect none, but if any turn up they must be updated, or the build breaks or a lookup silently fails. The Name values are probably only used internally by the ribbon runtime, but if any saved customization keys off them, that would be affected, and that also needs a look. Group order in tab1.Groups is unchanged, as are the buttons inside each group and their order.

For verification, the project must compile with no remaining references to the old names. Loading the add-in should show the "口袋工具" tab with "特效" first and "语音播放" second, each with the same buttons in the same order. One click on a button in each group, such as button97 and button27, should confirm the event wiring is intact. If there's any test or reflection over the ribbon, it should check that group_Effects.Label is "特效" and group_Speech.Label is "语音播放", and that each Name matches its field.